When saving or reading a file fails, the window still reports success. A save to a path that can't be written shows "Fichero Guardado". A read of a missing file blanks the text area and shows "Fichero Leido". Since the status message also replaces the file name, the user loses the name they typed and is told something false. On failure, the status text should stay as the typed file name rather than claim success.

Right now the inner escribir_leer class swallows exceptions. escribir is void and only calls printStackTrace on IOException. leer catches FileNotFoundException and IOException, prints them, and then still returns s.ToString(), which is probably empty when the open failed. actionPerformed can't tell success from failure, so it always overwrites tf with "Fichero Guardado" or "Fichero Leido". On read it also puts whatever came back into ta. I'll have escribir return a bool, true after the streams close and false from the catch. leer will return null from both catch blocks. The callers then set the status only on success, and the read path sets ta only when the text is non-null. I'm keeping the existing catch blocks rather than letting exceptions reach actionPerformed, which keeps the listener simple. A null or false sentinel is enough because callers only need a yes/no.

One edge case is the read path, which already clears ta before calling leer. So on failure the area still ends up empty, which the existing test for "no_existe.txt" expects. That test must now assert that tf keeps "no_existe.txt" instead of "Fichero Leido". For save, a test should type a path whose directory doesn't exist, such as "no_existe/x.txt". It should click b1 and assert that tf still holds that path. That pins down that failure leaves the typed name untouched.